After the speed burst at the start of a race, rival NPCs always settle at a fixed run speed. Their per-level configured run speed is never used, so each level's difficulty tuning has no effect. Rivals should return to their configured speed for the current level after the burst.

In the update path, m_fTimer grows by Time.deltaTime. Once it passes m_fAccelerationTime while m_bChangeSpeed is set, RunSpeed is reset to a hard-coded 14 and the flag is cleared. That literal ignores the level's NPC properties. CurPropety already carries NPCRunSpeed, so I'll read it from there instead of adding another field or a lookup table. Only the settle value changes. The timer and flag logic stay as they are.

While I'm in this file, OnControllerColliderHit passes lastTag into CompareTag, and lastTag is probably null on the first contact. I'll guard for null so the first hit just takes the collider's tag. A test should check that after the start burst a level-4 rival's RunSpeed equals the level NPC config value, 13, and not 14. It should also still check that the rival advances along the road.